Already Group 4 TIFF files are not being recognised as Group 4, so they are probably run through the G4 conversion again every time they are processed. That costs time and re-encodes files that are already correct. The check should match real CCITT Group 4 files. Separately, the combined multi-page TIFF we write should use Deflate compression instead of LZW.

When I read an image file, I load its TIFF directories and treat the file as G4 only if every page's Compression tag equals the G4 value and BitsPerSample is absent or 1. Otherwise I call ConvertTifToG4. The trouble is the comparison: I cast the raw tag data to an integer and compare it with TiffCompression.Group4FaxEncoding. That is Atalasoft's encoder enum, and its numeric value is probably not the one the TIFF specification writes into the tag. The TIFF spec gives CCITT Group 4 the Compression value 4, so I'll compare against a local constant of 4 with a comment saying where the number comes from. I won't go looking for a different enum member that happens to line up, because that would only be right by accident.

Edge cases stay as they are. An empty directory list is still not G4, and a missing Compression tag still fails the check. In the code that builds the multi-page file, I'll change the TiffEncoder from TiffCompression.Lzw to TiffCompression.Deflate. A test should feed in a genuine single-page and a multi-page Group 4 TIFF and check that ConvertTifToG4 is not called. It should also check that an LZW or multi-bit TIFF still gets converted.